The test helpers have two ways of finding a window's control by its designer name: one in the item-window setup module and another in the session tests. Tests should use a single lookup, so the duplicate helper is no longer kept alongside it.

The JanelasItem module sets up what the item windows expect: the sample catalogue, photo folders, client 1001 logged in and an empty order. It also carries Controle(Of T), which searches the window's controls recursively with Controls.Find(nome, True), takes the first hit and casts it to T. The other test classes reach controls through this unqualified Controle, though SessaoTests.Controle does the same job, so this copy is redundant. Keeping two probably invites them to drift apart or to clash when a test sees both. I'm deleting the module's version and narrowing its summary to raising events, which it still does through Dispara.

Every unqualified Controle call then needs the explicit SessaoTests. prefix. That covers ComparativoTests, JanelasItemTests, ContatoTests and OpiniaoTests. I still need to search for other callers that only compile through the module import. No behaviour should change, so the existing tests passing unchanged is the check that matters.